Two input bugs need fixing. Pressing End in the grid should make the row's last visible, writable cell the current cell. Today it only highlights that cell and editing stays where it was. Setting a value that no node holds on the tree combo should leave nothing selected, but the previous node stays selected today, so getValue reports a stale value.

In the grid, getHandleEnd walks the columns looking for one that is visible and not ReadOnly. When it finds one it sets that cell's Selected to true and returns true. That marks the cell without moving CurrentCell, so focus and editing stay in the old column. Assigning CurrentCell to that cell fixes it. I keep the fallback to default End handling when no writable cell exists. In the tree combo, the branch for an empty value clears only SelectedIndex and says the tree selection is kept on purpose. setValueNode also only sets SelectedNode when it finds a match. Unknown values therefore leave the old node behind.

My fix is to reset SelectedNode before the search, and to clear both the tree selection and SelectedIndex afterwards if nothing matched. The empty branch should clear the selection too. For tests, I invoke ProcessCmdKey with Keys.End and assert that the current column is "qty". I also call setValue("99") and assert that getValue() is null.